The attack menu still has entry points for attacking a random island and attacking a friend, and the gifting view still has a per-row friend toggle. These paths are no longer wanted. Remove them so that the only attack entry left here is revenge, and so the code stops offering flows that the game should not expose.

AttackMenu currently has three public entry points that all funnel into ChooseTarget. ChooseRandomTarget passes RandomTarget with Services.OtherPlayerIslandManager.RandomIsland, but only if RandomTarget isn't null. ChooseFriendTarget bounds-checks against _friends.Count, tags the player as SimplePlayerType.Friend and passes -1 with no island. ChooseRevengeTarget does the same against _revengeList and passes its index. The random and friend paths are going away, so I'm deleting both methods outright. Keeping them as no-op stubs would leave callers that look valid but do nothing. I'm leaving ChooseRevengeTarget and ChooseTarget as they are. The gifting view's OnFriendClicked toggle goes in the same cleanup. OnSelectAllClicked stays.

Because these are public methods, they are probably wired as button handlers, maybe from scenes or prefabs, so every reference still needs a look. After removal, a serialized callback breaks quietly instead of failing to compile. It's also worth checking whether RandomTarget, _friends and the Friend player type are still used anywhere. A test should confirm that revenge selection still sets PlayerType to Revenge and passes the revenge index through.